The trade window helper still uses the old dialog class names and the old collection API. The reinvestment editor, the close-share editor and the close-futures window have been renamed, and reloading a trade is now done through the session that owns the trade rather than through the collection that holds it. The helper needs to open the renamed dialogs and reload each trade from its own session. In the two paths that create a linked trade and then commit, the trade should end up taken out of its collection before the holder's session is committed, not refreshed in place.

Right now every branch of the helper reloads a trade by going through a collection on the holder: `holder.GetEvents().GetAllOpenTrades().Reload(open)` for open trades and `holder.GetGroups().GetClosedTrades().Reload(close)` for closed ones. The edit paths then open a dialog chosen by concrete type. These include `IncomeReinvestment_Open_Window`, `CloseShareTrade_Window` and `CloseFuturesTrade_Window`. The two paths that create a linked open or close trade reload the trade and call `Refresh` on the same collection, then commit with `holder.GetSession().Refresh()`.

The reload rule has changed. Each trade object now carries a `Session`, and reloading goes through `open.Session.Reload(open)` and `close.Session.Reload(close)`. This matters more than the spelling. The trade's own session is the one that holds its cached copy, so reloading there is what makes a dialog show the stored values, and the existing comments say that is the point. I use the trade's session in all five reload sites: editing open trades, editing closed trades, the clone path, and the two create-and-commit paths. That keeps the pattern the same everywhere.

In the create-and-commit paths, the per-collection `Refresh` call is dropped. The trade is removed from its collection with `GetAllOpenTrades().Remove(open)` or `GetClosedTrades().Remove(close)`, and then the holder session commits as before. The linked trade is still created first, through `OpenTradeQueries.CreateLinkedOpenTrade` or `ClosedTradesProvider.CreateCloseTrade`, and the commit still comes last, so the order of those outer steps stays the same. The comments above these blocks still talk about "reload, refresh, then commit". They should probably be reworded to say "remove", or they will mislead the next reader. The dialog changes are plain renames: `EditReinvestmentDialogWindow`, `EditCloseShareTradeWindow` and `CloseFuturesTradeWindow` take the same `(session, matching)` arguments, and `DialogLauncher.ShowDialogSafely` is called the same way. The income-reinvestment check on `open.IsIncomeReinvestment` and the type checks for share, futures and forex closes stay as they are.

A few edge cases need checking. `open.Session` has to be non-null for any trade returned by `holder.TryGetObject`. I believe the holder attaches its objects to a session, but I should confirm that before relying on it, since a null session would fail before the dialog opens. In the create-and-commit paths, it matters whether `Remove` on the collection actually records a deletion that `holder.GetSession().Refresh()` then commits, or only detaches the object in memory. That is worth a look at the collection type. The same API cleanup reaches other files, such as `TradeGroupsViewModel` moving from `ValidDateTimeRange` to `IsValid`. Any remaining callers of the old collection `Reload`/`Refresh` or the old window names elsewhere need the same treatment.

A test should edit a trade whose stored values differ from the cached copy and check that the dialog receives the stored values. It should run for an open share trade, a reinvestment and a closed share trade. For each create-and-commit path, a test should check that after the call the linked trade exists, the original trade is no longer in its collection, and the change survives a fresh holder for the same user, which shows the commit happened.